The public interfaces spell every type out with global:: or namespace-qualified names, such as global::System.IDisposable and global::System.Reflection.Assembly. This makes the signatures noisy and hard to read or review. The interfaces should be written in the project's usual short C# style, with no change to the public API.

IRuntimeDiagnosticsPlatform currently declares CurrentThread, CaptureProcess and ObserveAssemblyUnloading with fully qualified names. Its own types DiagnosticThreadInfo and DiagnosticProcessSample are even prefixed with global::MelreTra.Instrumentation, although the file is already in that namespace. The same style runs through IAssemblyDomainService, IAssemblyImageDomain, ITouchInputSource, INativeLibraryLoader, ITextDataCodec and AsyncHostBridge, so I am cleaning them up together. I use short names and keyword aliases, and I collapse the multi-line parameter lists onto one line. The file already uses a file-scoped namespace, so short names fit its existing style.

For this file, the short names IDisposable, Assembly and Action only resolve if System and System.Reflection are imported. I still need to check the top of the file for those usings and add any that are missing. That is what ITextDataCodec needs for System.Reflection. I also need to check that no type named Action, Assembly or IDisposable in the MelreTra namespaces shadows the System types, because that would quietly change the signatures. There is no behaviour change to test. The check is that the solution builds and that implementers still match the interface, with the same parameter and return types as before.